Two problems at the end of a level. First, pressing Back while a won level's final explosions are still playing abandons it as a loss. Second, winning the last level moves the profile's current level past the end of the level list. A decided win should stay a win, and the last level should stay playable.

Today processBack in State_Game first lets the window manager close a window. If none was closed and _ended is false, it calls GameWorld.S.instantLose(). After the last kill there is a stretch where GlobalCtx.S.g_playerWin is already true, but the level has not ended because it waits for the explosions. In that gap _ended is still false, so Back turns a won level into an abandoned loss. I add a check on g_playerWin to the condition so that a decided level ignores Back. I will not set _ended early, because the reward payout on level end is probably guarded by that flag.

The reward code calls setCurrentLevel(getCurrentLevel() + 1) with no bound. I clamp it with Mathf.Min to GameData.Data.levels.Length - 1, so a win on the last level keeps the profile there.

Tests should pin down two things. Pressing Escape during the explosions must leave the game undecided, and the win must still follow. A profile set to level 2 must stay on 2 after a win.